The pie/donut series, like several other series and marker classes, checks component state by masking the raw ComponentState value with bare numbers (1, 8, 16) after casting it to int. A reader cannot tell which state each test means, and a wrong number would be easy to miss. I want these checks to use the named component-state values: loading, destroying and designing. Behaviour must stay exactly the same: data-source fixing while loading, skipping unregistration while destroying, and seeding sample data at design time. The same cleanup should be applied across the related series and marker units.

Right now every component-state check in this file takes TComponentHelper.get_ComponentState, casts it to int, and ANDs it with a literal. Mask 1 guards the DataSource setter when DataSourceFixed is set, and it also stops FontChanged from clearing ParentFont and DesktopFont. Mask 8 stops DBChanged from calling DBModified, and it skips removing this series from FRelatedSeries on the old Values and ExplodePercent vectors. Mask 16 decides whether an empty Values vector gets seeded with sample values, whether ExplodePercent gets 10d, and, together with mask 1 being clear, whether FSegmentSettingsPalette.FillDefaults runs when the palette is empty.

This code is not wrong. It is just opaque. The comments still call these "flag 1", "flag 8" and "flag 16", which shows that even the prose could not name them. The numbers are the bit values of the component-state set: csLoading is 1, csDestroying is 8 and csDesigning is 16. So I will replace each literal with the matching TComponentState member and drop the int cast. The AND then works on the enum directly, and the result is compared with 0. C# lets the literal 0 convert to any enum type, so the comparisons still compile. The parentheses around each AND have to stay, because == binds tighter than &.

I could have added small helper properties such as IsLoading or IsDesigning. But the same raw pattern appears in the bubble series, the legend, the markers and the arrow marker. If I did it here only, the style would split across units. Inline named members are the smallest consistent fix, and I can apply the same fix to each of those other units. Casting the named member back to int would also work, but it keeps the noise and hides the types for no gain.

The main risk is getting a mapping wrong, because swapping loading for destroying would quietly change lifecycle behaviour. I will check every site one by one: 1 becomes csLoading, 8 becomes csDestroying and 16 becomes csDesigning. I will also keep each == 0 and != 0 exactly as it is. The palette condition is the one to be careful with, since it needs csDesigning set and csLoading clear, so two different members appear in one expression. The destroying checks on FValues and FExplodePercent read the other component's state, not this one's, and that must stay that way. I also need to confirm that TComponentState behaves as a flags enum so that & is defined on it. The other units use it the same way, so it probably is, but I want the build to prove it.

I will leave the comments as they are for now, even though they still refer to flags by number. The code they describe will now carry the names. The same edits go into the other series and marker units, each with its own sites for csLoading, csDestroying and csDesigning.

Tests should pin down that behaviour is unchanged in each state. In a design-time state with an empty Values vector, assigning it should seed the sample values, and ExplodePercent should receive a single 10d. Outside design time nothing should be seeded. While loading with DataSourceFixed set, the DataSource should not change, and FontChanged should leave ParentFont alone. Once destruction of the old vector has begun, reassigning Values or ExplodePercent must not touch its FRelatedSeries. FillDefaults should run only when the state is designing and not loading.